Two bugs in the iPod virtual file system. When a ranged read comes up short, for example offset 90 and count 20 on a 100-byte file, the returned stream still has length count and pads the tail with zero bytes. Callers then treat those zeros as real file content. Rename also moves a real folder as though it were a file when the path resolves only under rootPath, which breaks folder renames. Short reads should return only the bytes actually read, and folders should be renamed as folders.

In the ranged read, the code resolves the path, opens it again through OpenFile, and allocates a buffer of count bytes. If the stream can seek, it moves to offset, then reads and wraps the whole buffer in a MemoryStream. Read returns num, but num is never used. A short read therefore leaves zeros at the end of the buffer, and the result always has length count. The fix is to wrap only the first num bytes with the MemoryStream constructor that takes an offset and a count. I prefer that to trimming with a copy, because nothing extra needs to be allocated. I also treat Stream.Null like null. OpenFile probably hands that back in some failure cases, and reading it would give a stream of length zero instead of taking the else branch. A test should read offset 90, count 20 from a 100-byte file and expect length 10. A read past the end of the file should give an empty stream.

In Rename, flag1 stays true when the path resolves only under rootPath. The code then skips Directory.Move and moves the path as a file, which fails for a directory or behaves wrongly. Adding a Directory.Exists(empty) check to the move condition sends real folders through Directory.Move. Paths that are not rootPath-only keep the existing branch.

The doc comments on both methods describe the old behaviour, so I update them as well. A test should rename a folder that sits only under rootPath and confirm that it moves and stays in the same parent folder.